The online-component event providers and handlers still register themselves under the old per-purpose event ids such as connection state and alarm signals. Incoming events now arrive grouped by device family as tap events and ZKZ events, each with a code. Registrations keyed to the old ids are probably not matched to these events. This provider should be registered under the tap and ZKZ event ids, keeping its codes.

Right now this provider's ResponsibleForEvents map says it handles EventId.OnlineComponentSystemConnectionState with code 14 and EventId.OnlineComponentSystemAlarmSignals with code 4. The doc comment says each id accepts exactly one code. The sibling providers and store handlers are being moved onto the two family ids, TapEvents and ZkzEvents, with the code telling events apart. If I leave this provider on the old ids, its events probably stop reaching it. So I'm re-keying it: code 14 goes under TapEvents and code 4 goes under ZkzEvents. The one-code-per-id rule stays the same, and I'm updating the summary comment to name tap and ZKZ events.

I'm keeping the numeric literals instead of switching to TapEventCode or ZkzEventCode members. That way the codes stay exactly as they are. The risk is overlap. Now that ids are shared, several providers register under the same id, and only the code separates them. The monitoring provider uses 13 and 3, the monitoring store handler uses the Monitoring codes, and the access providers use the AccessAuthorized and AccessBlocked codes. I still need to check that 14 and 4 don't collide with any of those enum values. A test should confirm that TapEvents with code 14 and ZkzEvents with code 4 resolve to this provider, and that other codes under those ids do not.